The test host can load the hall-of-fame scene, but when it reports what is on screen it says nothing about that scene. Today only the main menu and the race scene are described. I want the report, while the HallOfFame level is loaded, to show each track card that has recorded times: its title, track picture, position and ranked name/time rows. It should also show the number of cards, the scroll length, and the state of the track drop-down. Then hall-of-fame behaviour can be checked from the outside, not by guessing.

Right now Show calls ShowMainMenu when the loaded level is 2DMainMenu. It then looks for MainController and returns if there is none. So on the HallOfFame level nothing useful is reported. The scene itself is now set up by Scenes.HallOfFame, with a HallFame whose ScrollableArea content container holds one card per track. Each card has Name, TrackPic and ten Pos name/time labels. There is also a HallFameTracks with a main text, an item list, a toggle button and eight item buttons. The reporter just needs to read these.

I'll add a ShowHallOfFame next to ShowMainMenu and call it under the same kind of level-name check. For each card I join the ten name+time rows, trim each one and drop the empty ones. I report the card only if some row is left, because most tracks have no times and would just be noise. Each reported card gets its first text mesh (the title), the TrackPic sprite name and its x position. After that I report the card count with ContentLength. Last I report the drop-down: main text, CurrentTrack, whether ItemList is active, whether the toggle is on, the CurrentTrackName pref, and the eight button labels. The labels are fields named ItemButton01TextOff through ItemButton08TextOff, so I get them by reflection and don't write out eight field accesses.

The edge case is that an empty row is name + " " + time, which becomes "" only after Trim. That is why the filter comes after Trim. The tests should pin down the card order and contents, that only ten times show and they are sorted, and how the drop-down behaves when the list is open or closed.